Several things break in the object manager today. After CloseConnection, OpenConnection does not give a working connection again. Delete fails for classes whose key property is named differently from its key column, and in one provider a where value left over from an earlier update can steer which row a later delete removes. On MySQL, a TopRecords limit produces a "select top" query, which MySQL does not accept. Null fields are written as empty strings. A failing query can hide its real error behind a null reference. I want all of these fixed so the manager behaves the same across providers and uses.

I start with the connection lifecycle. CloseConnection disposes `_connection` but leaves the field pointing at the disposed object. OpenConnection only checks that `_connection` is not null and that its state is not Open, so it ends up working on a disposed connection. I will set the field to null after disposing. When OpenConnection then finds it null, it can call GetCommand and dispose the command it returns. GetCommand is probably what builds a new connection when none exists, and reusing it keeps the construction logic in one place rather than duplicating the connection string handling. I should check that GetCommand assigns `_connection` itself and does not just return a command on a temporary connection. A test that closes, reopens, and then updates a row covers this path.

Next, Delete. In each provider section it looks up the key with `objType.GetProperty(ki.KeyFieldName)`. That is the column name, not the property name. For a class like one mapping column "ID" to a property called Chiave, the lookup returns null and the later `piKey.GetValue` throws. KeyInfo also has KeyPropertyName, so I use that for the reflection call. KeyFieldName stays in the WHERE text and as the parameter name, because those are about the column. In one section the delete also used `_whereClauseValue` whenever it was non-empty. That value is set for updates and is never cleared, so a delete after an update targets the wrong row. A delete should always use the object's own key, and I drop the fallback. A test should set WhereClauseValue, update one object, then delete a different one and check the right rows remain.

In three reading methods the finally block calls `this._reader.Close()` unconditionally. If ExecuteReader throws, or the reader was never assigned, this raises a NullReferenceException that replaces the real database error. A null guard is enough. Command disposal stays as it is.

For MySQL, TopRecords currently emits "select top N * FROM", which MySQL rejects. I keep a plain "select * FROM" and append a LIMIT after the OrderByClause, because the limit must come after the ordering. I pass the count as a positional parameter, not as concatenated text, to match how the other values are bound. It must be added to the command's parameters after all criterion parameters, because the placeholders are positional. The OnlyCount branch is only reached when TopRecords is not greater than 0, so count queries never get a LIMIT. A test combining two criteria on one column, an ORDER BY and TopRecords of 1 checks both the ordering and the limit. The criterion parameter names also need to be unique per criterion, which is being handled alongside this.

In insert parameter building, the branch that writes a placeholder value sets `""` for every type. For anything other than Image, an empty string is the wrong value in a numeric or date column, so I write DBNull.Value there. I keep `""` only for Image, so the image path keeps its behaviour. I should check that the affected columns accept nulls.

Finally, in GetValueForProperty the Bitmap made from an Image is never disposed, so every image write leaks a GDI handle. Wrapping it in a using block fixes that without changing the bytes produced. The MemoryStream could also be disposed, but it holds no unmanaged resource, so I leave it.